When a user changes a line's price in the quote grid and the price check refuses it, focus returns to the first grid column but the rejected price remains on the line, and the line's totals stay computed from it. The refused price should be replaced by the line's table price, with its totals recalculated, in both refusal paths.

Today, in both branches where the price check refuses the change, the handler copies AV72Pgmname back from args when needed, updates edtavPgmname, and calls setFocus on subSf1.getColumn(1). AV42Liberado stays "N", so the check runs again on the next change. Nothing restores A3814CROrc2Pre1, so the rejected price stays on the line and the totals still reflect it. The current comment says focus returns so the user can correct the price, but the line is left in a wrong state until they do.

I plan to set A3814CROrc2Pre1 to AV45CROrc2Pre1TabAux, which probably holds the line's table price. I also push that value into the current grid element through setCROrc2Pre1, but only when subSf1 is not loading, so a row isn't written while the grid is being filled. Then I call Valid_Crorc2pre1 so the totals get recomputed the same way as for a normal price entry, without a separate calculation. The second branch needs the same steps. Tests should check that after a refusal in either branch the price equals the table value, the totals match it, and focus is on column 1.